The enum for sub-ledger pick roles, which FrmSearchTree and every account-picker caller use, still carries the old Sila prefix. Other shared types, such as VelratoPermissionContext, already use the Velrato naming. Rename the enum so it follows that convention too. Picker behaviour must stay exactly as it is.

Today FrmEsalHajez sets the `da` search tree's SubLedgerRole to SilaSubLedgerPickRole.Party, along with a "Customer" type hint. AllowParties comes from SilaPartyLinkService.Active(). The role values are None, Auto, General and Party. The enum is shared by FrmSearchTree's SubLedgerRole property, by its reset to Auto, and by FrmCurrencyEsal, FrmFatora, FrmQaidMaly, FrmProject, FrmRfqCompare, the supplier search setup, SilaPartyCardRouting and SilaPartyService. Some of those pass General into SilaPartyLinkService.EligibleControls. Because it is a straight type rename, every reference has to move together or the build breaks. I will add VelratoSubLedgerPickRole with the same members in the same order and change each use.

I am not keeping a type alias. VB has no clean enum aliasing, and two parallel enums would need conversions at every boundary. EligibleControls' parameter type probably needs updating too, and I still need to check that. Only the enum is renamed here. SilaPartyLinkService and SilaSubLedgerPickPolicy keep their names for now. A clean build plus opening the Customer picker from this form is enough to confirm nothing shifted. It should still offer parties only while the link service is active.